Game events are spread across several separate identifier sets (EngineEvent, EngineEvents, EventId, EUIEvents). This makes it hard to find or add an event and to keep the numeric IDs apart. Senders should use one game-event enum, starting with the arena-unlock HTTP handler.

This handler signals the result of the arena unlock request. On success it sends EngineEvent.EVENT_HTTP_UNLOCK_ARENA cast to int, with result.data. In OnErrorHandled it sends the same ID with false. The sender is correct. The trouble is that the event lives in one of several parallel catalogues. Other HTTP request classes, init code and UI code pick from EngineEvent, EngineEvents, EventId or EUIEvents more or less at random. I am moving everything onto EGameEvents and keeping each member name, so senders and listeners only change the qualifier.

I keep the int cast and the payloads exactly as they are. Success still carries result.data and failure still carries false, so listeners see no behaviour change. Listeners that register for EVENT_HTTP_UNLOCK_ARENA probably need the same qualifier change, and I still need to check them. Merging the catalogues could collide numeric values, so the enum definition needs a look. A test should confirm that both the success and error paths deliver under the new ID with their payloads unchanged.